When I load a saved radiotap capture (pcap or pcapng), every network is stamped with the time of loading, not the time its beacon or probe response was captured. So a capture that spans many seconds collapses into one moment, and snapshots over time are useless for reviewing a scan later. Each network should carry its packet's own capture time, for both file formats.

Right now TryParsePacket sets `seen` to DateTime.UtcNow and hands it to the radiotap parser. For live scanning that is close enough. For a file it makes every frame share the wall-clock moment of parsing, so anything that groups networks into time slices gets a single bucket. The packet already carries its capture time in Seconds and Microseconds. I will build `seen` from DateTime.UnixEpoch plus those seconds, plus the microseconds as ticks (times 10), so the value is UTC. Live captures keep working because their packets also carry timestamps. I still need to check how the reader fills Microseconds for pcapng interfaces whose timestamp resolution is not microseconds, because a wrong scale there would shift times.

While I am in this parser I am also moving it to names that follow the 802.11 terms, which the enum definitions elsewhere will need to match. The Privacy capability bit becomes SecurityMode.Wep versus Open. The channel-bearing elements become DsssParameterSet and HtOperation. The Multiple BSSID subelement check now compares against NontransmittedBssidCapability, and I need to confirm that this constant's numeric value is right for the subelement the loop opens a new profile on, since a wrong value would silently lose nontransmitted profiles. The tests should write captures in both formats with known offsets from a fixed epoch. They should check that the snapshot timestamps start at the first packet's time and step in 10-second intervals, that each snapshot holds the expected networks with their channel, frequency, band and RSSI, and that saving and reloading gives back the same networks.